The special music has no sound today. The menu creates an NYMusic object, but it plays nothing and is lost when a ride loads. The special track should loop from the menu into the rides. It should stop on pause, play again on resume, follow the music volume, and stop when the player returns to the menu.

Right now the menu scene builder does Obj("NYMusic").AddComponent<NYMusic>() every time the menu loads. The object has no AudioSource and no clip, and it is destroyed on the scene change. Nothing can carry across into a ride. NYMusic only stores Instance and the game flag. I'm giving NYMusic an AudioSource requirement and listeners for "SpecialMusicOn" and "SpecialMusicOff". On sets the volume from UserSettings.MusicVolume and plays if not already playing. Off stops.

In the builder I create the object only when NYMusic.Instance is unset. I add an AudioSource with Clip("special", 120) set to loop, then mark the object DontDestroyOnLoad. Without the Instance guard, every return to the menu would stack another looping copy.

The code that raises these events on ride play and resume, on pause, on menu open, and for the event train probably still needs wiring in those controllers. A test should take the AudioSource from NYMusic.Instance during a ride and check the following:
- It stops on Escape.
- It plays again at volume 0.5 on the second Escape.
- It is stopped after clicking "Menu" and the menu scene becoming active.